The decimal columns in the CatalogoOferta entity, namely quantidade, valorbase and the computed ValorTotal, are tagged with their own data type for Yoda views. Other features tag the same columns with yet other types. These money and quantity columns should all share one numeric type, so the grids render, filter and sort them the same way everywhere.

This entity in Dalnovio.Feature.CatalogoOferta marks quantidade, valorbase and the client-computed ValorTotal with YodaDataType.Float. The sibling entities in Negocio and GestaoAvaria use YodaDataType.Decimal or decimal_2 for the identical decimal fields. Their order-by attributes also mix casings such as text versus Default. The YodaDataType vocabulary is being collapsed to a small set of canonical members: Numeric, Text, DateTime and Boolean. Float has no place in that set. In this file the fix is only to retag the three display attributes as Numeric. The underlying decimal properties and the ValorTotal getter, with its overflow handling, stay as they are.

I could have picked Decimal and left the others alone. But the shared set settles on Numeric, and mixing names would defeat the point. Once Float is retired, any leftover use probably stops compiling, so I will search the project for remaining Float, Decimal, decimal_2, FreeCodigo and lowercase members. A test should check that these columns still render as numbers and filter numerically.